Writing a distortion curve that has fewer than three points currently fails, because the writer always reads the 2nd and 3rd harmonic points. Curves with only the fundamental, or only the fundamental and the 2nd harmonic, should still export. Only the harmonics that actually have a point should be written, so partial measurements can be saved instead of crashing the export.

The writer for distortion curves adds Frequency, Input, then Fx1, Fx2 and Fx3 from curve.Points[0], [1] and [2], and finally ThirdHD. Its comment says it expects at least three points. When a curve has one or two points, indexing Points[1] or Points[2] throws an out-of-range exception and the whole export fails. The order is fundamental, 2nd harmonic, 3rd harmonic, matching what the reader produces, so a missing point is always a trailing harmonic.

I'll guard Fx2 on Points.Length > 1 and Fx3 on Points.Length > 2, and omit those elements instead of writing a placeholder value. That way no measurement is made up. Fx1 still assumes at least one point, so an empty Points array would still throw. Since this is a distortion curve, that case is probably not meaningful, but it is worth a look. ThirdHD is written unconditionally, as before. The comment needs updating to say that harmonics without a point are not written. Tests should write curves with one, two and three points and check which Fx elements appear. Ideally they should also check that the reader accepts the omitted elements on a round-trip, which still needs confirming.